The users-and-rights form (mnSys_NSD) does nothing yet. An administrator needs it to manage users and to set the level each user holds on the main window's items and the journal's rights keys. That means saving a user's rights afresh and copying them from another user. Today, rights can only be changed by editing the URight table by hand, so access control cannot be administered inside the program.

The rights data-access class currently has one method above these additions, and it is not enough for the user form. The form keeps its rights in URight, one row per item with a level from 0 (full) to 4 (no access), and an item without a row counts as 0. It needs to wipe a user's rights and to write one row per item. "Chep quyen" copying and a full save both become a delete of every URight row for the user followed by inserts. That is simpler than diffing rows, and the parallel PhanQuyen table wants one row per URight row, so I return the new row's identity from the insert with SELECT @@IDENTITY. The form can then key the matching PhanQuyen row to it.

User names are stored upper case, so the delete compares upper(Uname) against the upper-cased parameter, and the insert upper-cases the name too. IName and Nhom may arrive null and fall back to empty strings. INameE, Ghichu and GhichuE are left empty, and isPublic is 1. Both methods open the connection through CommonFunctions.openConn and rethrow, like the rest of the class. A test should check that the delete returns the number of rows removed, matching the name regardless of case. It should also check that the insert returns a positive ID and stores the name upper-cased.